The swipe helper's canvas-clearing method is hard to read. Its first parameter is named `v` and does not match the top/right/bottom names beside it, and the cancel branch adds redundant float casts. I want it tidied so the rectangle arguments read clearly, with no change in behaviour.

In `OnChildDrawOver`, when a swipe is canceled (`dX` is zero and the view is not currently active), the code calls `clearCanvas` with the area from `itemView.Right + dX` to the item's right edge, between its top and bottom. It then calls the base draw and returns. `clearCanvas` passes its four coordinates straight to `c.DrawRect` with `clearPaint`. The first parameter is called `v` while the others are `top`, `right` and `bottom`, so a reader has to work out that it is the left edge. The call site also casts `Top`, `Right` and `Bottom` to float. Those are ints and the parameters are floats, so C# converts them implicitly and the casts add only noise.

I rename the parameter to `left`, update its use in `DrawRect`, and drop the casts. The rectangle and the paint stay exactly as they are, so the cleared region and the drawing are unchanged. Behaviour should be identical. A quick check that canceling a swipe still clears the same strip is enough; there is no new logic to test.